Several scene-playing test classes (the spell, screen, combat and start tests) each carry their own copy of the same setup: registering all scenes in the constructor, a helper that loads a world's stage through PlayerPrefs and steps the engine, and a helper that runs the engine with 50 ms frames and restores the normal frame time afterward. The copies have already drifted. The spell tests' stage loader hard-codes "Town" and takes only a stage index. I want that setup to live in one place, so every class that plays scenes behaves the same and new tests get it for free.

In the spell tests, the class derives from Fresh, and its constructor turns off CraftingLab.m_UnlockAllSpells, calls Scenes.RegisterAll and subscribes to Enemy.OnEnemyDead. It also has two private statics. Stage(int) sets LevelLoad to LEVEL_TOWN and LevelIndex to the stage, calls Application.LoadLevel("Town"), steps twice and returns Game.Instance. Run sets Engine.FrameTime to 0.05, runs for the given seconds and resets FrameTime to 1/60 in a finally block. CombatTests and StartTests hold near-identical Open and Run helpers. ScreensTests has its own Stage with an optional world argument. The copies exist because no shared base class offers them.

I'll add an abstract Played class deriving from Fresh. Its constructor calls Scenes.RegisterAll. It exposes a protected static Open(world, stage) that picks the scene from Scenes.Worlds[(int)world - 1], and a protected static Run with the same frame-time set and reset to 1/60. A base class fits these tests better than a static helper class because the scene registration has to run per test, in the constructor, before each test body. Fresh already sets up and tears down the same way. Running Played's constructor after Fresh's keeps RegisterAll after the base reset, but it now runs ahead of each class's own constructor lines.

For SpellTests I'll switch the base to Played and drop RegisterAll from the constructor. The spell-unlock flag and the OnEnemyDead subscription stay, since they are specific to spells, and Dispose still unsubscribes. Both private helpers go, and every Stage(n) becomes Open(LevelSelect.eLevels.LEVEL_TOWN, n). One subtle difference is that the scene name now comes from Scenes.Worlds instead of the literal "Town". This assumes the LEVEL_TOWN entry resolves to the Town scene. CombatTests and StartTests already rely on that mapping, but it is worth a glance at Scenes.

The same move applies to ScreensTests, CombatTests and StartTests. Each switches to Played and loses its duplicated constructor line and helpers. StartTests' constructor disappears entirely. ScreensTests had a defaulted world parameter, so its calls must spell out LEVEL_TOWN. Any class-local Click helpers stay where they are, because they differ between classes.

No new tests are needed. The existing tests pin the behaviour down: the stage unlock sequence fires once after completion, spell buttons reflect SLOT_ prefs, and attack spells kill enemies in a 5-second run. If Open loaded the wrong scene or Run failed to restore FrameTime, those assertions or later tests would break. That makes them the check that the shared helpers match what each class did before.